Across the data-access classes, SQL text that is already a plain string gets passed through `.ToString()` again before it reaches `dbc.Table(...)`, `Table(...)` or a `MySqlCommand`'s `CommandText`. The call does nothing, but it suggests the value was once a builder or some other non-string type. That misleads anyone reading the query code and clutters lines that are already long. I want these redundant conversions gone everywhere, so that query strings are passed as they are. Every query, parameter and return value must stay exactly the same.

In this file, `findLocationByNumber`, `findoutstockNumberByCustomer` and the goods-key lookup by customer build a `string sql` by concatenating literals with `DataConnection.Escape(...)`, then call `dbc.Table(sql.ToString())`. The two scalar helpers, the `instock_sdcount` sum and the `outstock_date` count, do the same with `cmd.CommandText = sql.ToString()`. Because `sql` is declared as `string`, `ToString()` just returns the same instance. It is harmless, but it reads as if `sql` might be a `StringBuilder`, and that makes a reviewer stop and check.

The fix is to pass `sql` directly. I am not switching anything to a builder or restructuring the queries: the SQL text, the escaping calls and the connection handling (`GetConn`, `ExecuteScalar`, `Dispose`, `Close`) stay as they are. The same pattern occurs in sibling classes, with `sqlstr` passed to `Table(...)` alongside `Param(...)` arguments and `sql` passed with `EscapeSql` or `Escape`. Those get the identical edit so the codebase stays consistent. Any other `.ToString()` call on a value that really is a string-typed local should be looked at in the same pass. I will not touch `ToString()` calls on non-string values.

One edge case matters. If a `sql` variable could be null at the call site, removing `ToString()` changes a NullReferenceException into passing null onward. In every method here the variable is assigned a concatenated literal, which is never null. In the branchy methods of the other classes it still needs a look that every path assigns it. A test only needs to confirm that each affected method still returns the same rows or scalar for a known fixture, which pins down that behaviour is unchanged.